The mercs icon drawing code uses placeholder names, testColor2 and testColor3, for its two blended colours. A reader cannot tell which one fills the middle and which one paints the border and the icon. The names should say what each colour is for, with rendering unchanged, so the drawing code is easier to follow and change.

The mercs face block blends two colours with Helpers.Lerp, each going the opposite way between Constants.MERCSCOLOR and Color.White by transition. testColor3 starts at white and moves toward the mercs colour. It is used for the circle40 back/border at darkLayer + 0.07f and also tints the icon image. testColor2 goes the other way and fills the middle circle at darkLayer. So the names should be by role: middleColor for the fill, and edgeColor for the border. The icon shares edgeColor, which is probably fine since it matches the outline.

This is a pure rename. The Lerp arguments, draw order, layers and rotation must stay exactly as they are. The similar placeholder names in the other menu and map files get the same treatment alongside this one. No behaviour test applies. Checking that it compiles and that the icon looks the same at transition 0 and 1 is enough.